The return-to-automatic-mode page for the CM block, and several sibling method pages, still use older wizard button states (Abort, Continue, Done, VisibleEnabled, VisibleDisabled, HiddenEnabled) and older log types (Debug, FILE). The rest of the code is moving to the framework's current names: Cancel, Next, Finish and Disabled for buttons, and FileOnly for logging. Until this page matches, the DTM stays inconsistent and probably will not build. Each path should keep its meaning: Cancel while the mode change runs, Next after a failed write, Finish after success, with errors logged only to file.

Today ReturnCMToAutoMode's Enter makes two button-state calls before the mode change starts. The first sets Abort and the second sets Cancel, and the comment says the Cancel state is meant to stay in force. It then calls ChangeBlockModeStatus. If the write fails, it logs with LogType.Debug, shows "NotAbleToSetAuto", hides the progress text and sets Continue. If the write succeeds, or the early branch is taken, it shows "CancelPage" and sets Done. The sibling pages are being moved to Cancel, Next, Disabled and FileOnly, so Abort, Continue, Done and Debug here are the remaining old names on this page.

I map each old state to the current state with the same intent rather than rethinking the flow. Abort becomes Cancel, because the user can still back out while the change runs. Continue becomes Next, since the failure comment says Continue lets the user move on. Done becomes Finish in both success places: the callback's else branch and the fallback at the end. With Abort gone, both opening calls set Cancel, so the first is redundant. I leave it, because removing it is a separate cleanup and the comment already describes Cancel as the resulting state. The log call becomes FileOnly to match the FILE-to-FileOnly change elsewhere. That moves the failure message from a debug level to file output, which I think is the right place for a write failure, though it is a small behaviour change.

Other code in the project may still use the old enum members or the removed using directives, so I still need to search the whole DTM for them. A check should pin down the button state on each path of this page: Cancel during the change, Next plus the failure label when resultCallback is false, and Finish plus "CancelPage" on success and on the fallback branch.